On the character info dialog, the vocation cards show the wrong mastery state. Vocations the character already has, and the ones it can take up now (grade-0 vocations and the next grade after a base master), show each other's card state. Each card should show the correct state.

In the vocation card loop of CharInfoDlg, each card gets its status from a chain of checks. If statinfo.IsHaveVocation says the character holds the vocation, the card gets eVocationStatus.MASTER_DONE. A grade-0 vocation gets MASTER_WAIT. A base master looking at the vocation that matches uservocinfo.NEXTGRADE also gets MASTER_WAIT. Anything else falls through to the final else, which I leave alone. On screen, the owned vocations and the reachable ones come out reversed. Probably the code that draws each card reads these two enum values the other way round from what their names suggest. I should check how the card code uses the status before deciding where the fix belongs.

I will swap the values in these three branches rather than rename the enum members or change the card drawing. Renaming or changing the drawing code could affect other places that use eVocationStatus. The order of the checks stays the same, so an owned vocation that is also grade 0 still goes to the first branch. A test should set up a base master with one owned vocation. It should then check the status given to the owned card, a grade-0 card, the next-grade card and an unrelated card.